The password-recovery confirmation endpoint accepts the email, new password and reset token as query-string parameters on a GET request, so these values end up in URLs, links and logs. It should accept them only as a form-encoded POST, and a GET to that route should be refused. The mail test should cover both behaviours.

Today `RecoveryPasswordConfirm` is bound to `[HttpGet("recovery-password-confirm")]` and takes `email`, `pass` and `token` from the query. The mail test follows that flow. It requests a recovery email, pulls the token out of the mail body with a regex, and calls the confirm route through `api.Get` with everything in the URL. I'm moving the action to `[HttpPost]` and binding each parameter with `[FromForm]`. I'm using a form post rather than a JSON body because a form is probably what a recovery page would submit. It also keeps the action signature close to what it is now.

The test needs to pin down two things. First, the old GET URL should now get `MethodNotAllowed`. That can't go through `api.Get`, because that helper parses the response as data, so I call `api.Client.GetAsync` and check only the status code. Second, a `FormUrlEncodedContent` POST carrying the raw, unescaped token should succeed. I check for "Se cambio de forma correcta" in the raw body instead of going through `Data`, since I'm no longer using the JSON helpers here. The login checks after that stay as they are. They prove the new password works and the old one is rejected.